The debug status string from Host.Show reports how many "AudioFone" music objects exist only while in the menu. During gameplay that count is missing, so duplicated or leftover music objects after a scene change can't be spotted. The count should appear in every state.

Right now Show starts from an empty StringBuilder and checks for the "NewCam" camera. When there is no camera, it appends the menu's TextInput text and then tacks " | music objects: N" onto the end. The in-game path goes on to read ControllerResourse and ControllerHero from the camera, and it probably never reports the music object count. The count is tied to one branch only, which is why it goes missing during play.

I could copy the append into the in-game branch too. Seeding the builder with "music objects: N | " before the branch split is simpler, though. Both paths then get the count from a single place, and the menu branch becomes one return. The catch is that the count moves from the end of the menu output to the front, so anything that reads this string by position needs a look. GameObject.Find("TextInput") still isn't null-checked in the menu case. A test should check that both the menu and in-game outputs begin with "music objects: " followed by the current AudioFone count, and that the menu output still quotes the TextInput text.